In the hierarchic layout code, several switch cases on node data types use bare numbers (8, 9, 15), unlike neighbouring cases. That hides which node kind each branch handles and makes the code fragile if the values change. Each case should name its node type.

The switch in this part of the hierarchic layout dispatches on a node data type held as a byte. Most branches presumably already read as named node types, but three still use raw numbers. Judging from what each branch does, 8 and 9 are the source and target back-loop proxy nodes, which read the associated edge and its edge data to place the proxy. 15 is the proxy for an edge at a group. I'll replace each number with the matching NodeDataType member, cast to byte so it still matches the switch's type. Behaviour must not change.

I'm keeping the cast rather than switching on the enum directly. Changing the switch expression would touch every other case and risk changing behaviour. The thing to check is that SourceBackLoopProxy, TargetBackLoopProxy and ProxyForEdgeAtGroup really have the values 8, 9 and 15. If any differs, the branch silently handles the wrong node kind. No new test is needed beyond the existing back-loop and group-edge layout results staying the same.